The prefab setup still wires the missions and events panels (row template, event reward slot) even though those panels are no longer part of the game's surface, and tests still open them. The setup and its tests should cover only the panels that remain. The forge keeps its single crafting tab, and nothing should depend on the dropped panels.

In AroundPrefabs.Register, the forge block does more than give ForgeBuildingUI its one CraftingUI tab. It also loads Panels/Game/MissionsUI and Panels/Game/EventsUI. It sets MissionsGUI.gridItem to the BtnMissionsScript "item" child. It gives the BtnEventScript row one "reward" IcoValueScript and hands that row to EventsGUI as its grid item. Those panels are going away from what we set up, so I am dropping both blocks. I keep the forge tab line and trim its comment so it says only that the forge's one tab is crafting. Stubbing the panels to do nothing would leave dead wiring, so I am not doing that.

The forge test in the jobs tests opens MissionsGUI and EventsGUI, checks that the rows hide, and checks the "BOMB 4" label. It has to shrink to the forge assertion: tab 0 is an active CraftingUI. The same cleanup also takes in the empty FinishPrefabs.Register and its call from Prefabs, and cuts city and shop tests that reach the panels they open. I should grep the project for any remaining references to MissionsGUI, EventsGUI, BtnMissionsScript and BtnEventScript.